Watchers on an Object Store bucket ignore the JSON options a caller passes, so content is deserialized with default settings and custom naming or converters have no effect. Stopping a watcher also logs a spurious error. Passed options should be honoured, and an ordinary stop should not be reported as a failure.

Today the Object Store AddWatcher receives an options argument but calls AddWatcherImpl with null in place of a type info, so the caller's JsonSerializerOptions never reach deserialization. To fix this I lock the options with MakeReadOnly(populateMissingResolver: true), the way the serializer itself would, and then read the contract with GetTypeInfo(typeof(TContent)), casting it to JsonTypeInfo<TContent>. When options is null the type info stays null and behaviour does not change. The key-value watcher gets the same fix. DefaultSerializer<T>.GetOrCreate caches the first instance per T, so it also has to hand back a fresh serializer whenever a type info is given. Otherwise the caller's options would be silently discarded.

The watch loop's catch logs every exception through LogError with ObjectStoreCommonError, and that includes the one thrown when _cts is cancelled during shutdown. I filter the catch on !_cts.IsCancellationRequested so the cancellation propagates instead of being logged. Tests should cover two things: custom options, such as a naming policy, taking effect in a watcher, and disposing a watcher without logging an error.